When a player is kicked, their equipped weapon definition and components are not returned to the shared pool. Gameplay deaths return them, but the same cleanup does not run for kicks, so parts stay out of circulation. Kicked players' parts should go back to the pool exactly as they do on death. Lobby picking must still remove only one instance of each picked part. Callers should also be able to equip a part, or move its ownership, without giving a shared index or slot index every time.

Right now `OnPlayerDiedListener` calls `UnequipAllReturnToShared` only when the destroy reason is `GameplayDeath` or `ReturnOnly`. A kick comes in as `DestroyPlayerEntityReasonType.KickPlayer`, which matches neither, so a kicked player's parts stay out of the pool. I'll make the condition check `KickPlayer` in place of `ReturnOnly` and update the doc comment to match. I still need to check whether anything raises `ReturnOnly` and expects that return, because after this that reason no longer triggers the cleanup.

The lobby-picking path calls `RemoveDefinitionAtIndex` and `RemoveComponentAtIndex` with `subtractOneOnly: true`. The shared manager now takes a count instead of that flag, so I'll pass `count: 1`. That should keep the removal at one instance, but I need to confirm that a count of 1 behaves like the old flag. This also matters when no definition is equipped: `weaponDefSharedIndex` is then -1, and the comment says the call is made with it anyway. The shared side has to keep handling that index without harm.

For convenience, `Equip` gets `DefaultSharedListIndex` as the default for `sharedIndex`, and the shared owner setters default `slotIndex` to -1. I should check how `Equip` treats the default value, since a wrong default could quietly create a new pool entry instead of loading an existing one. Tests should cover three things. A kick returns all of a player's parts to the pool, and a gameplay death still does. Lobby picking removes exactly one instance of each part, including the case with no definition equipped.